When stock entries are built for a Damage conversion, whether Stock_out comes out positive or negative depends on a raw integer check of the purchase mode against 0. The accompanying comment says the same thing. Nothing in the code says which mode 0 is meant to be. If the mode's enum order changes, or 0 is not the mode we think, damage stock is quietly booked with the wrong sign. I want the sign decided by the named purchase mode. Return should give a positive Stock_out and every other mode a negative one, consistently wherever damage stock is recorded.

In this block, `_vm.AddPreviousStockAvailable` gets a `StockAvailableModel` per item, and `ConvertFrom` decides which field carries the quantity. GoodsReceipt and Purchase fill Stock_in, PurchaseOrder fills Stock_in_hold, and Damage fills Stock_out. For Damage, the sign comes from `((int)_vm._purchaseMode == 0) ? 1 : -1`. This appears in three places. The batched-variant entry multiplies `variant.Qty`. The per-unit entry inside the inner loop uses 1 or -1 directly. The non-variant entry multiplies `invTemp.TotalQtyWithFree`. The comment above the first call repeats "positive when _purchaseMode is 0".

The problem is the cast to int and the comparison with a literal. The meaning of "mode 0" depends on how the `PurchaseMode` enum is declared. A reader can't tell from this code which mode counts as positive. Reordering the enum, or giving it explicit values, would flip the sign of damage stock movements without any compile error. The intent is that a Return yields a positive Stock_out, so I want the code to say `_vm._purchaseMode == PurchaseMode.Return`. Value 0 is probably Return today, which would leave behaviour unchanged. I'll still check the enum declaration to confirm, because if it isn't, this also corrects the sign.

I could pull the sign into a local variable or helper, computed once before the loops. But the condition is a single enum comparison. Inlining it at each of the three sites keeps each initializer readable on its own and keeps the edit small. The one thing that matters is that all three sites use the same comparison, so none of them keeps the old integer check. I'll also update the comment to say Return instead of 0, so the documented rule matches the code.

Only the Damage branch is affected. For every other `ConvertFrom` value, Stock_out stays 0 as before, and the Stock_in and Stock_in_hold expressions are untouched. The per-unit path still emits one entry per unit, with plus or minus 1. Nothing outside this block should need to change, because `PurchaseMode` and `_vm._purchaseMode` already exist and are only being compared differently. It is still worth searching for other `(int)_purchaseMode == 0` style checks elsewhere that encode the same assumption.

A test should cover a Damage conversion for each of the three shapes: a batched variant, a per-unit item, and a plain item. With the mode set to Return, it should assert that Stock_out equals the positive quantity (or 1 per unit). With any other mode, it should assert the negated value. It should also confirm that non-Damage conversions still produce a Stock_out of 0. Ideally the assertions don't depend on the numeric value behind Return, so the test still holds if the enum is reordered later.